In the Office Communicator interop code, the helper that checks for an installed Lync or Communicator is misleadingly named: it claims to return an install folder, yet it only reports whether a registry key opens. Readers are misled, and the doc comment has to apologise for it. It needs an honest name.

Right now the detection method calls GetLyncInstallFolder on both the communicator key path and the Lync key path and returns true if either succeeds. The helper itself opens the path under LocalMachine read-only and returns a bool, so it never yields a folder. Its summary even says "Despite its name", which shows the name, not the behaviour, is the problem. I'm renaming it to RegistryKeyExists rather than making it actually return a folder. The caller's comment says only the key's existence is tested and the Path value isn't checked, so changing behaviour would alter detection results for no stated reason.

The helper is private, so only its call sites in this class need updating, and I'll trim the apologetic summary to simply say it returns whether the key opens. A test should confirm detection is unchanged: true when either key exists, false when neither does.